Several configurator methods use placeholder local variable names such as `val2ConfigRuntime`, `temp`, `er` and `oldsp`, which make the code hard to follow. Each should get a name that says what it holds, with behaviour left exactly as it is.

When the config file is not found (`IsFileExist` does not return `CST_RESPONSE_OK`), this method builds its content with `ConfigRuntimeContent(majorVersion, minorVersion, configFile)` and uploads it through `PutFile` with UTF-8 encoding. The content is held in a local called `val2ConfigRuntime`, and the "val2" prefix tells a reader nothing. What the variable really holds is the freshly generated config-runtime text that is about to be written, so I rename it to `newConfigRuntime`. I change nothing else in the method: the call, its arguments, the encoding and the handling of `res` all stay as they are.

I am doing the same cleanup in the sibling configurators. In the ODBC check, `temp` becomes `registryValues`. In `GenTnsnamesOra`, `er` becomes `sqlnetResult` and `oldsp` becomes `shownAlias`. These are pure renames of locals. The only things to check are that every use is updated and that no new name collides with an existing identifier in scope. The code compiling and the existing tests passing unchanged is the right check; no new test is needed.